The lobby's space tiles appear to load in pages: with many spaces, only the first batch is on screen, and further tiles should appear once the user scrolls to the end of the list. Nothing in the lobby tests checks this. If it broke, users with many spaces could never reach the later ones, and nobody would notice. I want a lobby test with enough spaces to go past the first batch. It should confirm that scrolling the tile area with the mouse eventually shows the last space. Test room fixtures should also be complete enough that recency-based sorting behaves predictably.

The lobby tests build rooms directly in program.Data.rooms as ServerRoom objects. Each has a members map holding a NotifyRoomMemberData for the logged-in user. The existing fixture in SortFlipAndArchivedReorderTheTiles sets userId, roles and hidden, but no inviteDate. A test that sorts or filters by recency probably depends on that date, so I am giving the existing fixture a fixed inviteDate of 2024-01-01 as well. That keeps both tests built on the same kind of member data, rather than relying on whatever default an unset date falls back to.

For the new test I add eighteen public rooms owned by u-alice, named "Room 01" to "Room 18" with zero-padded numbers. The padding makes name order and numeric order the same. After logging in and closing the first dialog, I use Lobby.Choose to switch the sort from "Recent" to "Space Name", so the tile order is set by name alone. I then wait until "[button Room 14]" is on screen and "[button Room 15]" is not. That pins the starting state: the first batch is visible and the rest is not. If that wait fails, the batch size has changed or paging no longer applies, and I want that failure to be loud.

To scroll, I don't call the scroll view directly. I find the "Tiles" object, take the world corners of its first child's RectTransform, and put the simulated mouse at that tile's centre with UnityHost.HostInput.SetMousePosition. Scroll events go to whatever is under the pointer, so this puts the wheel over the list the way a real user would. Inside RunUntil I send a (0, 1) scroll on every poll until "[button Room 18]" appears. One scroll step may not reach the end, and the next tiles may arrive a few frames after the end is reached, so repeating the scroll avoids guessing a step count.

What the test should fix in place is that the last room, Room 18, becomes reachable by scrolling alone. Both tests still end with program.Quit() so the running program shuts down cleanly.